The quantity buttons in the shop's add-to-cart view crash when the count box holds something that isn't a valid whole number, such as letters, a decimal, or a value too large. Tapping increase or decrease should never throw. Non-numeric input should fall through to the same handling used for an empty box.

Right now btnIncreaseCount_Clicked and btnDecraseCount_Clicked only check that txtCount.Text isn't null or empty, then call Convert.ToInt16 on it. Anything non-empty but unparsable, like "abc", "1.5", or a value outside the short range, throws a FormatException or OverflowException. Because these are async void handlers, that exception goes unhandled and can take the app down. The decrease handler also converts the text twice. I'll switch both handlers to short.TryParse, use the parsed currentCount for the comparison and the arithmetic, and let the existing else branch handle any failed parse.

One edge case remains. At short.MaxValue, currentCount + 1 is computed as an int, so the displayed text just goes one past the range. The next tap then fails to parse and drops into the else branch. A test should cover "abc", empty text, "5" (becomes 6 or 4), and "1" on decrease (goes to the else path).